The shared utility class is named `X`, so call sites like `X.BusyWait`, `X.StoreException` and `X.IncrementAction` say nothing about where those helpers live or what they are. The class should have a name that explains itself, and every caller, in the tests and in the product code, should use it. Related misspellings in type names, such as `HandelableExceptionEventArgs`, should be corrected while we are at it, so the code reads cleanly and is easier to search.

Today the static helpers sit on a class called `X`. The tests poll with `X.BusyWait(timeout, condition)` or `X.BusyWait(timeout, condition, interval)`. The autoupdate installer records failures through `X.StoreException(ref ex, x)`, and the observable collection suppresses notifications through `X.IncrementAction(ref isCollectionChangedSuppressed, action)`. A one-letter class name is hard to grep and says nothing about its purpose. I'm renaming it to `Helpers` and leaving the method names, signatures and arguments as they are, so behaviour doesn't change.

The simplest option would be an alias or a thin forwarding class, but that leaves two names for the same thing, so I'll do a straight rename and fix every caller. In this test file the three `BusyWait` calls only need their qualifier changed. The same goes for the FIAS, queue, end-to-end, updater and plugin test files, and for the installer and collection code. There are probably more callers I haven't found yet, so I'll search the whole solution for `X.` before I finish. The queue test also casts to `HandelableExceptionEventArgs`, so I'll correct that type to `HandleableExceptionEventArgs` and update wherever it is declared and raised. No new test is needed: if the solution builds and the existing tests pass with the same timeouts and conditions, the rename is complete and safe.